Every lookup of a localized or configured string in the GALVATRA and pt code goes through a string-table method whose name, gWVHGZ7Bko, says nothing about what it does. It appears many times in the bearing-building routine, the support routine, the form designer code and the jig prompts. This makes the code hard to read, review and search. I want that lookup to have a plain, descriptive name everywhere it is used. Every call must keep the same index and return the same string, and runtime behaviour must not change.

Today every string this code needs goes through ResourceStrings.StringTable.gWVHGZ7Bko(int), or StringTable.gWVHGZ7Bko(int) in the pt namespace. That covers the settings file path, the XML element and attribute names, the block-name prefix, editor messages, the alert text, form control names and captions, and jig prompt messages. The method takes an integer index and returns a string. Beyond that, its name tells a reader nothing. I can't see why it has that name. In the bearing routine, one line such as the one that reads boxLength nests three of these calls inside GetChildElement and ToXName. The repeated unreadable token makes the real structure, element, child and attribute, much harder to follow.

I want to rename the method on the string table class to GetString and update every caller. A thin wrapper named GetString that forwards to the old method is an option, but then the project has two names for one thing and the old one keeps spreading. Renaming the method itself lets the compiler find every call site I miss. Each call passes the same index as before, 13206 for the config path, 13284 for the block-name prefix, 13784 for the alert, and so on. The strings returned are identical, so the code does the same thing. I will not read or change the table contents; this is only a rename.

Before renaming, I need to confirm that the string table class has no GetString member already. If it has one, the new name would either fail to compile or quietly pick the wrong overload. The compiler won't catch lookups by name through reflection or in text resources. I should search the whole project for the literal name, and I expect to find none. The form designer file sets control Name and Text properties through this lookup. After the rename, the designer must still load it, and regenerating the form should not overwrite those calls.

In the bearing routine itself, the flow must stay exactly as it is. It returns the null object id when the settings file does not exist, and it chooses the box-and-rib branch only when the type attribute matches the string at 13276. The GUID-suffixed block name is checked against the block table, and a clash writes the 13294 message and returns before commit. Any exception leads to the single 13784 alert and the null id. Only the lookup method's name changes in these paths. The support routine and the jig classes in the other files get the same treatment. Their Has check, XML reads and prompt texts keep their indices.

There are more files with this call, so I will update all of them together. A partial rename would not build, and the build is the first check that nothing was missed. After that, a text search of the project for the old identifier should come back empty.

A test should pin down that the renamed lookup returns, for a sample of indices used here, exactly the strings it returned before. Good samples are the settings path at 13206, the block-name prefix at 13284 and a jig prompt such as 754. The test should compare against values recorded from the current build rather than typed in by hand. A second check is a smoke run of the bearing command against a known settings file. It should produce a block with the same name prefix and geometry as before, and a missing file should still yield the null id.